Authors (the limited writer role) can currently change, delete and moderate comments on posts and pages written by other users from the admin panel. They should be able to act only on their own posts and pages and the comments on them. Anything else should get the usual "not enough permission" JSON reply. A few smaller admin defects need fixing at the same time:
- A failed or empty category creation reports success.
- User modified times are stored as local time in the GMT field.
- Theme listing misses folders and builds wrong preview URLs.
- Theme deletion accepts folder names that are not a theme.

The post actions in this controller load the post with postService.Get(id) and go straight on to edit it. Delete calls postService.Delete(id) without loading the post at all. The comment actions do the same with commentService.Get(id) or commentService.Delete(id). None of them asks who wrote the post. IsAuthor() already tells me whether the current user has UserRule 2, but nothing ties that role to ownership. As a result an author can delete the admin's post or audit comments under it, and the admin gets no say.

I want one small private helper, IsOthersPost(IPosts post). It returns true only when the post exists, the current user is an author, and userService.GetCurrentUser().IsMyPost(post.PostAuthor) is false. When it is true, each action returns GetForbidenJson(). Putting the check in one helper keeps the rule identical for posts, pages and comments. Callers do not need to repeat the null and role logic. Admins and editors are unaffected because IsAuthor() is false for them. IsAuthor() also checks that the user is not null, so the GetCurrentUser() call inside the helper does not dereference null. I still need to confirm that IsMyPost compares against PostAuthor the way the rest of the code expects.

Edge cases:
- If the post is missing, the helper returns false, so the existing "not found" branches still handle it. This matters in the save path, where the check sits before the post == null test.
- For comments I load the comment first and only look up its post when the comment is not null.
- In the comment delete path, a missing comment falls through to commentService.Delete as before.
- Post delete needs an extra Get just for the check, which is an acceptable extra query.

While I am in here, I am fixing the other defects:
- Category creation returns success = true on both the failure branch and the empty-name branch. The client treats those as successes, so both become false.
- New and updated users get ModifiedTimeGMT = DateTime.Now. That should be DateTime.UtcNow, matching RegisterTimeGMT.
- Theme listing compares dirInfo.Attributes == FileAttributes.Directory. Any directory that also carries another flag, such as ReadOnly or Archive, is skipped, so I test the flag with a bitwise AND instead.
- The preview URL uses Path.Combine(config.SiteUrl, "/resources/…"). Because the second part starts with a slash, Combine drops the site URL, so plain concatenation is right.

Theme deletion passes the folder name straight into a recursive Directory.Delete under ~/resources. A theme is a single folder directly under that directory. I reject names that are empty, contain '/' or '\', or are only dots, and return the existing "theme not found" failure. Deleting the resources folder itself or anything outside it is never intended.

Tests should pin down the ownership rule end to end. The admin saves a post and a reader adds a comment. The author then posts to DeletePost and AuditComment for that post and comment, and each reply should contain "没有足够的权限". Where practical, it would also help to check that the author can still manage its own post, that category failures come back with success false, and that a theme named ".." cannot be deleted.